The help menu's first two items, the request mail and the online manual, do nothing useful under Mono. Handing a bare mailto: or http: address to the system starts no program there, and the call throws. The test suite accepts this by catching the exception and only checking the stack trace. Instead, both items should hand their address to the system shell the same way on every platform. The tests should confirm the exact mail address and subject, part of the body, and the manual URL, and that the form stays open afterwards.

The test helper UseRecordingBrowser today puts one fake program, IExplore.exe, first on PATH. It is a shell script that writes its first argument to a ".new" file and then moves it onto OpenedPath. Opened polls up to 100 times, 50 ms apart, for OpenedPath and returns the trimmed contents. It never deletes the file, so a second call returns the first value straight away. Form0.Want and Form0.Doc are about to start "explorer.exe" with the address as an argument. The mailto: string gets quoted so its spaces stay inside one argument. That means the recorder has to stand in for explorer.exe too.

I could write a second helper just for explorer.exe. But both fakes would do the same thing, so I loop over the two names and write and chmod the same script into the same directory. Both then share one OpenedPath. Opened must also delete the file after reading it. The help test calls it twice in a row, once after each menu click, and without the delete the second call would return the mail address again instead of the manual URL. The write-then-mv in the script means a reader never sees a half-written file. Deleting after the read is fine because each click writes a fresh one.

The help test should assert that the first recorded value starts with the mailto: address and subject, and that it contains an encoded line of the body. It should assert that the second value is exactly the manual URL and that Form0 stays visible after each click. Any other tests that call Opened more than once need a look under the new consume-on-read behaviour.